After going back home from a game, the main window should show the reached wave and the formatted price on the next grid start. When soldiers reach the boss enemies, the bosses' health bars should visibly drop. Both behaviours need test coverage so regressions surface.

The existing play test checks that a revived unit is alive, green and at 1 hp, and that touch input is back on. It stops there and never checks what the home screen shows afterwards. I want to go home with ButtonAction.GameHome, start again with MainWindows.GridStart, and assert that the wave label reads the coloured "WAVE" prefix followed by 3. I also want to assert that prive_label shows 1,234 with a thousands separator. That name looks misspelled, but I match the label exactly as it is rendered.

In the boss test, two type-3 enemies spawn with the Boss object and progress bars active, but nothing shows that soldiers damage them. Checking progressBar.value right after start would be timing-dependent. So I poll with WaitUntil for up to 5 seconds until any boss's bar drops below 1. The other test files get matching assertions for the explain panel level and the upgrade-pack ad collider.